In the asset-bundle loading code, the local that holds the bundle fetched for the dependency manifest is named `mAssetBundle`. That looks like a member field and hides its role. It should be named for what it is, the manifest bundle, so the dependency-loading flow reads clearly. Behaviour must not change.

The code takes `manifestWWW.assetBundle` into a local called `mAssetBundle`. It loads the "AssetBundleManifest" asset from that bundle, casts it to `AssetBundleManifest`, and then calls `Unload(false)` on the bundle. The "m" prefix usually marks a field, so a reader may think this is shared state, not a short-lived handle to the manifest's own bundle. Renaming it to `manifestBundle` ties it to `manifestWWW` and `manifest`. It also makes the comment about releasing the bundle while keeping the manifest object usable easier to follow. The same kind of naming cleanup is going on in the UI, HTTP and query-string code.

This is a local rename only: three uses inside one method. No public surface changes, and there are no callers to update. I keep the `Unload(false)` argument exactly as it is. Passing true would also unload the manifest object that the dependency scan needs next. Existing loading tests, if there are any, should pass unchanged. No new test is needed beyond confirming that dependencies still resolve after the manifest bundle is unloaded.